When a member's message template cannot be filled in, the SMS sending loops either send an empty text or fail on the first check of the message (for example, the "#use_item" lookup). Members whose message resolves to nothing should be skipped quietly so the rest of the batch still goes out.

In three sending loops, each member row is handled the same way: skip it if Mobile is blank, then build Messing with bllDataOfSqlServer.SetParamtes(sendContent, Mobile, "", VipNo, 0, "", ""). After that the result is used straight away. The first loop calls Messing.Contains("#use_item"), and the other two go into a try block that sends it. If SetParamtes returns null, Contains throws. If it returns an empty string, an empty SMS may go out. I probably need to check inside SetParamtes for the cases where it returns nothing, such as a lookup that finds no data.

The fix is to test string.IsNullOrEmpty(Messing) right after the call and continue, which mirrors the blank-mobile skip just above it. Putting the check inside the try block would not work in the first loop, because Contains runs before any try. It would also count the row as an error, when it should simply be skipped. A whitespace-only result is still sent; I am leaving that as is. Tests should cover three cases: SetParamtes returning null, returning "", and returning a real message. The first two should send nothing and move on to the next row, and the third should be sent.